When the preset roles list contains no valid entries, the installer's roles view model logs an error and sets a fatal exit code, but then crashes because the constructor reads the first entry of an empty list. The installer should instead exit cleanly with the fatal exit code.

Right now, in the invalid-preset branch, the code logs "Roles list do not contain valid entries…", sets navigation.AppExitCode to ExitFatalError, and returns before RolesList is filled. Control then goes back to the constructor. That calls InitializeRolesGroupList and then RefreshFeatureList, and afterwards reaches RolesList.First(), which throws on the empty list. The user sees an unhandled exception rather than a controlled fatal exit. Setting the exit code alone is not enough.

I'll do two things. In the invalid branch I'll call navigation.ExitApplication(ExitCode.ExitFatalError, 0) to actually start the shutdown. In the constructor, right after InitializeRolesGroupList, I'll return early if RolesList.Count is 0, so RefreshFeatureList and First() never run. Checking the count at the call site is more robust than relying on exit timing, because ExitApplication probably does not stop execution synchronously.

I'll also update the comment in the invalid branch to say the constructor now stops before First().

A test should build the view model with an invalid roles preset and check three things: no exception is thrown, ExitApplication is requested with the fatal code, and RolesList stays empty.